In the DDL editor's object tree, the top-level category nodes carry the wrong object kind from Dictionaries onward. The node labelled "Scalar Functions" does not behave as the scalar-functions category, and the function, dictionary and synonym groups are mixed up. Each category node should carry the kind that matches its label, so that the tree behaves consistently.

The form tags the top-level nodes of trvObjects by fixed index. Up to Procedures at index 5 the kinds line up. After that the code assumes the function categories come next: ScalarFunctions at 6, TableFunctions, UDFs, UDAs and WindowFunctions after it, then Dictionaries at 11 and Synonyms at 12. The tree's nodes are probably in a different order, with Dictionaries and Synonyms directly after Procedures and the five function categories after those. So a node's label and its NodeKind disagree. Anything that finds a category by its tag, such as the code below that drops the top-level node of each unsupported kind, probably acts on the wrong node.

I keep the index-based tagging and correct the map: Dictionaries gets 6, Synonyms 7, and the functions 8 through 12. Looking nodes up by text or key would be sturdier, but it would differ from the other assignments in this block. I still need to check that the node collection really follows this order. The test should find the single top-level node tagged NodeKind.ScalarFunctions and assert that its text is "Scalar Functions", while the existing table selection keeps working.